Property accessors across many wrapper classes, including Effect6039's count property, declare a local named `field`. Newer C# language versions treat `field` inside accessors as a contextual keyword, so these accessors draw warnings or may change meaning. They should compile cleanly and behave exactly as before.

Today the `count` getter and setter in Effect6039 each compute a `byte*` local called `field`. The value is the native object's base pointer plus the offset that `il2cpp_field_get_offset` returns for `NativeFieldInfoPtr_count`. The getter reads an int through it and the setter writes one. Newer C# versions give `field` a special meaning inside property accessors: it names the synthesized backing field. Declaring and using a local with that name there is probably flagged, or becomes ambiguous. I would rather escape the identifier as `@field` than rename it to something like `ptr`. The escape keeps it an ordinary local with the same spelling and makes the smallest possible edit across the many files that share this pattern.

Behaviour must not move at all. The offset is still looked up on every access, the pointer arithmetic is unchanged, and there is still no range check on the value. Every accessor that uses this local needs the same treatment, in both its declaration and every use. That covers the string, struct and IntPtr variants in the other classes, and the remaining files still need a pass. A test should build under the newer language version with no `field` diagnostics. It should also confirm that setting `count` and reading it back returns the same int.